The chat page's attachment and recording handlers use local names that hide what they hold. The microphone permission result is called `status2`. The strings returned by the image picker and the camera are called `FileName`, even though they are base64 image data and not file names. The caught exceptions are named `eee`, `s` and `se`. Anyone reading or changing this code is misled about what these values are. The names should say what each value actually is, and the page should behave exactly as it does now.

This page handles voice recording, picking an existing image, and taking a photo. The recording handler first checks one permission, and inside that check it stores the microphone permission result in `status2`. The iOS image picker branch calls `Helper.Utilities.SelectImage()` and the camera branch calls `Helper.Utilities.TakeImage()`. Both store the result in a variable named `FileName`. That value is then passed straight to `Convert.FromBase64String`, and the nearby comments describe it as base64 text (or null when no photo was taken). So the name `FileName` is wrong: the value is the encoded image content, not a path. The exception variables `eee`, `s` and `se` in the catch blocks tell the reader nothing.

The problem is only readability, and that matters here because a misleading name invites mistakes. Someone who sees `FileName` might try to open it as a path or show it as a label, when it is really a large base64 blob. I want each name to carry its meaning. `microphoneStatus` says which permission the result belongs to. `base64` says what the picker and camera return. `ex` is the usual name for a caught exception. I am not adding helpers or restructuring the branches, because the aim is a behaviour-neutral cleanup.

In the camera branch the string is also copied into `Imageto64`, which is presumably used further down. I keep that copy and only point it at the renamed variable. Changing `Imageto64` would reach into code I am not otherwise touching. In the outer catch block the alert message must now read `ex.Message`. The alert is still shown on the `Detail` page of the `RootPage`, which comes from `App.CustomePage` or the main page, exactly as before. The two `InvalidOperationException` handlers keep their pointless `ToString()` calls and simply use `ex`.

I need to check scoping. Each new name lives in its own block, so there is no clash. The two `base64` variables sit in separate branches, and each `ex` belongs to its own catch clause. One `catch (InvalidOperationException ex)` sits inside the `try` that the outer `catch (Exception ex)` guards. That is allowed in C# because the catch variables are in separate, non-overlapping scopes. I should still confirm that nothing else in the enclosing method already declares `ex` or `base64` as a local, since that would cause a compile error. Nothing outside these handlers refers to the old names, because they are all locals.

There is no behaviour to test. The useful checks are that the project still builds, and that a quick manual run still works: recording with the microphone granted, picking an image on iOS, and taking a photo. Forcing an error should still show the "Task Manager" alert with the exception's message.